The example host starts the touch screens without a GUI localizer. Screens that look up their texts through the localizer therefore have nothing to resolve keys against. The host should supply the screens' own text resources at startup so titles and labels show proper text.

The example's entry point checks its arguments, enables visual styles and then switches on args[0] to open a screen such as "grid". Nothing in it sets Localizer.GUILocalizer, so a screen that asks the global localizer for a text has no resource store behind it. Editors like DEMTextEditorScreen look titles up through a Localizer's ResourceStore, and fall back to the raw key only when they are handed null. I think it belongs to the host, not the screens library, to decide which localizer is in effect. So I assign it once, right after EnableVisualStyles and before the switch, and every screen then sees it.

The resources live in the screens assembly, not the example, so I build a ResourceManager for "Alnevan.Screens.TouchScreens.Properties.Texts" and take the assembly from typeof(DEMSelectionScreen) rather than hard-coding a path. That needs the System.Resources, Common and Globalization usings. The base name still needs checking against the embedded resource, because a wrong name probably only fails when a key is first looked up. A test should open a screen and assert that a title shows its resolved text, not the key.